The ladder ranking reward popup keeps its selected tab grade in a client-only enum, Define.RANK_LADDER_GRADE, while the ladder grade now comes from the ObveVik.Packet.LADDER_GRADE packet enum. The popup's tabs (champion, platinum, gold) should use the packet grade type so the selected tab lines up with the grade data from the server.

Right now `_curTabGrade` is a `Define.RANK_LADDER_GRADE`. `SelectTab` maps tab index 0 to `RANK_LADDER_CHAMPION`, 1 to `RANK_LADDER_PLATINUM` and anything else to `RANK_LADDER_GOLD`. The list item code is moving off its own `RANK_REWARD_LADDER_GRADE` values and onto `ObveVik.Packet.LADDER_GRADE` (CHAMPION, PLATINUM, GOLD). Keeping a separate client enum in the popup would leave two grade vocabularies, and any comparison or filter against the server grade would need a cast or a mapping. So I'll switch the field type and the three assignments to `ObveVik.Packet.LADDER_GRADE` and keep the same tab-to-grade order.

I'm not adding a translation layer between the old and new enums, because the packet enum already names the same three tiers. Every other place in this class that reads `_curTabGrade` still needs a look, for example where the reward list is filtered or requested. Any cast to int there must now match the packet's numeric values, not the old Define ones. A test should pin down that tabs 0, 1 and 2 select CHAMPION, PLATINUM and GOLD, and that an out-of-range index still falls back to GOLD.